Calls into SteinModuleManager across the UI and SDK code pass bare integers as module IDs, for example 21, 43, 7, 22, 48 and 1. In SkillUI, a reader has to know by heart that 21 is the chat system, 43 the player guide and 7 the role head. Nothing ties these numbers to their modules, so a typo or a renumbered module goes unnoticed. These calls should name their module through the existing XBModuleDefine definitions, so each call site is readable and stays correct if an ID changes.

SkillUI talks to other modules through raw numbers. OnOpenComplete opens UI 7 of module 21, and OnStop closes it again. OnCloseComplete checks whether module 43 has UI 0 open and, if so, calls function 1 on it. The close-button guide callback calls function 37 on module 7. The class already uses XBModuleDefine.DefinePlayerGuide.SkillLevelUp, so the define classes exist. For the module IDs I use DefineChatSystem.MODULE_ID for 21, DefinePlayerGuide.MODULE_ID for 43 and DefineRoleHead.MODULE_ID for 7. I still need to confirm that each constant holds exactly the value it replaces.

I keep the second arguments, the UI indices and function codes 7, 0, 1 and 37, as literals. Naming them would need per-module enums that probably do not exist yet, which is a much larger job. Swapping only the module ID keeps the behaviour identical and makes the target module obvious. The same replacement applies everywhere these calls appear: AsynchronousArenaMainUI, the small-map panel, DalderexConnecter and the other callers. Mappings there include 33 to DefineSkillUnLock, 25 to DefineAsynchronousArena, 22 to DefineSmallMap, 65 to DefineUnionFight, 48 to DefineSystemSetting and 1 to DefineMainMenu. There is a literal 1000 in DalderexConnecter, and I need to check whether it has a define before touching it.

Behaviour should not change. A useful check is a test that asserts each MODULE_ID constant equals the old literal (21, 43, 7 and the rest), so a wrong mapping fails fast. Beyond that, opening and closing the skill screen should still show and hide the chat UI, and the player-guide callback should still fire as before.